The search and detail tests carry their own workarounds that keep them from exercising the app the way the shared test harness now starts it. Each class sets and restores the consent popup flag by hand. The popular-list test opens the database itself beforehand so that a second list reload does not spoil the order check. The image test taps an indexed "#2" copy of the main-image button. These tests should drive the app as a user would and still check the same server order and image choice.

Today SearchAndDetailTests forces App.ConsentGiven to true in a field initializer and puts the old value back in an overridden Dispose, because the consent popup would otherwise open over every page. PopularBestAndMostPlayedFollowTheServerOrder opens a DataRepository with a fresh EventAggregator and waits on EnsureDatabaseExists. The comment there says the first database access adds the default collections, and their refresh event would reload the list a second time. The image test taps "Use as main image#2", which picks a second element with that label.

ToolTests and ImportAndScanTests drop the same consent block, and MyGamesTests stops waiting for and dismissing a "[Yes]" popup. So consent is probably no longer something each test class has to arrange, either because the harness or the app now handles it. It is cleaner to delete the copies than to move them into a shared helper. I still need to check AppTest and App to confirm where consent now lives, so that no test silently depends on a popup. The database warm-up goes for the same reason. It is probably no longer needed because the default collections get created before the list loads, or because a second reload no longer reorders the rows. Keeping it would also hide a regression in the real first-start path. The "#2" suffix is probably no longer right because the detail page now shows a single "Use as main image" button after "image#2" is tapped. I need to confirm that, or the tap would fail or hit the wrong control.

The assertions stay as they are. The Popular list must still come back as Wingspan, Catan, Gloomhaven, Cat Lady, Pandemic, Carcassonne, 7 Wonders. "load more" must still put Catan at row index 7. Choosing the third picture must still show the 13_3.png main image, and the favourite must survive a restart. If the popular order shifts without the warm-up, that points to the double reload still being real.